When a spread page is divided into two halves, the right-half PDF stays only at its temporary path, so that temporary file may be cleaned up later. The right page of a divided spread should be kept as a properly numbered output file next to the other output pages, so the page image it refers to stays available.

In the divided-spread branch, when chkRight is true, the code puts Rk2BookPageSide.Right, tmpFileNameRight and divideInfo.OrgImageFile1 straight into spreadPageInfoRight. PageImage therefore points at the temporary file. If temporary files are removed later, which is probably what happens to them, the page info refers to a file that no longer exists. I want to build a final name in outputFilePath following the pattern outputFileNoExt_NNNN.pdf, with the number taken from nPageNo + 1 and padded to four digits. The right half gets copied there with overwrite on, and tmpFileNameRight is reassigned so PageImage uses the kept path.

If the computed name already matches the temp name, ignoring case, I skip the copy. Copying a file onto itself would fail or be pointless. I copy and don't move so that any later code that still expects the temp file keeps working. The reassignment only changes a local variable. I still need to check whether the left half needs the same treatment and whether nPageNo + 1 can collide with numbers used elsewhere. A test should check that the kept file exists after processing, that PageImage names it, and that when the paths are equal no copy is made.